Two small things in the piece cycling code are confusing to read. The doc comment about the fixed buffer of 256 overlap hits currently sits above the layer mask, not above the buffer it describes. The local that holds the "Piece n/m: name" status text is named `roll`, which says nothing about what it is. Both should read clearly, with no change in behaviour.

In PieceCycle the summary about the overlap box only reporting the first 256 colliders sits directly above PieceMask, so tooling and readers attach it to the mask. It belongs to Hits, the Collider[256] array. I'll move the PieceMask field up so the summary sits right above Hits. Only the order of the static fields and their comments changes. Neither initializer reads the other, so the order does not affect initialization.

In the message method the local `roll` holds the text built from the 1-based index, List.Count and the localized piece name (or "?"), and it is then passed to player.Message at TopLeft. I'll rename it to `message`. The string is built the same way as before. This matches the other renames under way in the project, where unclear names like `o`, `H`, `kept` and `bySide` become clearer ones. There is nothing new to test. Any test only needs to confirm that the HUD text and the cycling still behave exactly as before.